Under Mono, a check-box column in our grid control shows no tick when its data is a number rather than a bool. For example, the 作废状态 column is bound to an integer Dstate, and voided rows show an empty box. .NET ticks such cells when the value equals the column's TrueValue or is a non-zero number. We want the grid to do the same on Mono so screens stop needing extra bool properties just for display.

Today the 作废状态 column only works because it binds to DstateChecked, a bool property on the data class that exists solely because Mono's check-box cell ticks only for a bool. I want to drop that workaround, bind the column back to Dstate, and fix the drawing once in the grid control. OnCellPainting already overrides painting, for merged headers when RowIndex is -1. So for data cells that nothing else has handled, I can paint the check box myself. I do this only when the column is a non-ThreeState DataGridViewCheckBoxColumn and the value is an IConvertible that is not a bool or DBNull. Bools keep the built-in path. The tick follows .NET: it is drawn when the value equals TrueValue, or when it differs from FalseValue, is a numeric TypeCode (SByte through Decimal) and Convert.ToBoolean gives true. I paint every part except ContentForeground, draw a 13×13 box centred with ControlPaint.DrawCheckBox, and set Handled.

The current test checks FormattedValue, but that says nothing about what Mono actually draws. The test should instead render the grid with DrawToBitmap, tall enough to fit every row and scrolled so the column is visible. It then looks for dark pixels near each cell's centre and asserts that only 0101上海浦东营业部 shows a tick. Other screens that bind check-box columns to non-bool values probably benefit too, but that still needs a look.